The scroll list breaks when its row prefab wraps the ElementButton in a child object and does not carry it on the root. Adding entries throws or mis-orders them, and clearing the list leaves the empty wrapper rows behind. The list should populate, order and clear correctly whether the ElementButton sits on the prefab root or on a child.

Right now the code assumes the ElementButton component is on the root of the instantiated prefab. It calls GetComponent on newButton, and if the component lives on a child, tempElementButton is null and setting readThisName.text throws. Ordering goes through tempElementButton.transform.SetSiblingIndex. If the component is nested, that reorders the child inside its wrapper rather than the row inside contentPanel. Clearing destroys eb.gameObject, which for a nested component removes only the inner object and leaves the wrapper row under contentPanel.

I'll fall back to GetComponentInChildren when GetComponent returns null, and set the sibling index on newButton.transform, which is the row itself. For clearing, currentElements only holds the ElementButtons, so I walk up from each one until I reach the direct child of contentPanel and destroy that. If the walk hits the root without reaching contentPanel, because something was reparented, I destroy eb.gameObject as before. That keeps the flat-prefab case working the same way. A test should check both prefab layouts, the sibling order, and that clearing leaves contentPanel empty.